The credits screen's button label is hard-coded to a Google Play donate page. The warning shown when the game runs from an unexpected address also names one particular site. Both should come from the game's configuration, so that other builds or deployments show their own label and message instead of baked-in text.

Today the flow tests pin these literals. The wrong-host test sets Application.absoluteURL to a foreign address, steps once, and expects one specific site name in Shown. The menu test clicks a button whose label is the fixed Google Play donate text, then checks that Application.lastOpenedURL equals mainMenu.creditsUrl. The URL already lives in LevelStatus.gameStatus.mainMenu, but the label beside it does not. I want the label to sit next to creditsUrl as a configurable field. The warning text should also stop naming a fixed host, and the game code that builds both still needs updating.

Once the host text is configurable, the test can no longer look for a known string. Instead it records Shown before Step and asserts that at least one line afterwards is not found in the earlier text, which means some new message appeared. Empty lines are harmless here because they always occur in the earlier text. For the credits test, I set the label to a neutral value before clicking Credits. Then I click by that value and keep the URL assertion, which pins that the configured label drives the button.